The event dispatcher's internals use terse, generic names. These include the static map of handlers, the list fetched for an event, the loop variable that calls each handler, and the string read from the event configuration. Someone reading Handle, Register or the configuration loader has to work out from context that these are event handlers and handler names. I want those names to describe what they hold, so the dispatcher reads clearly and is easier to maintain. This should be a pure readability cleanup. Dispatch order, registration, duplicate handling and the logging of unknown events must not change.

The dispatcher keeps a static dictionary from event name to a list of Action<ArgDictionary> delegates, and that dictionary is called fns. In Handle it fetches the list into dels, wraps the args array once in an ArgDictionary, and calls each del with that dictionary. The registration path walks each configured property, calls SetupForRegister(name), then reads each string value into val and looks it up with GameResources.ScriptScope.GetVariable before passing it to Register. Register itself fetches or creates the list into cur and appends. None of this is wrong. The names just say nothing about their role, and val and del in particular make the loader harder to follow than it needs to be.

My plan is a rename only. The dictionary becomes handlers. The per-event list becomes eventHandlers in both Handle and Register, so the two methods use the same word for the same thing. The loop variable in Handle becomes handler, and in the loader the string becomes handlerName and the resolved delegate becomes handler. I am leaving Register's parameter fn alone. It is part of the method's signature, and a named-argument caller elsewhere would break if I renamed it, which I would rather not risk in a cleanup. Inside Handle, the local handler shadows nothing, because the field is handlers in the plural. Still, I need to make sure no local is named handlers, since that would hide the field.

Behaviour has to stay the same, and the comments already spell it out. An empty list is created even when an event lists no handlers, so Handle finds the name and does not log it as missing. An unknown script name throws and aborts the rest of registration. The same delegate added twice runs twice. An existing list survives SetupForRegister. Because fns was private, nothing outside the class should refer to it. I should still search the project for reflection or string references to "fns", to be sure.

There is no new logic, so any test should just pin down behaviour that exists already. Registering two delegates for one name should call both, in order, with the same ArgDictionary instance. Registering one delegate twice should invoke it twice. Handling an event that was set up with no handlers should run nothing and not take the missing-handler log path. The existing suite should pass unchanged.